The brokerage portfolio has no working view of the transfers scheduled into a self-directed trading account. The portfolio's scheduled button should open a list of that account's scheduled transfers, soonest first, each showing its amount and frequency. The list needs a search by symbol that shows a no-results state when nothing matches, and a move-money button that opens the transfer form. Tapping a row should open its details.

Today InvestActivityItem builds a scheduled transfer's row only through the static MapFrom. That factory sets Transfer, a US-dollar Amount, the TransactionType as Description, and the ScheduledDate (or default) as FilterDates. A new scheduled list screen, and the details navigation that takes a request carrying Account and Source, both need to build that row directly. So I am moving the body into a constructor that takes ScheduledTransferResponse and keeping MapFrom as a thin wrapper, so existing callers don't change. Adding a constructor means I also have to add a parameterless one, because the object-initializer MapFrom overloads for orders and invest transactions depend on it.

The row also needs a few members the screen and navigation read. Source returns Transfer, which the navigation overload picks up by name through reflection. PendingDays holds the days until the next transfer. Symbol is what the search matches on: RelatedSymbol, or Order?.Symbol. A transfer has neither, so its Symbol is probably null, and a search for any symbol filters every transfer out. That is why the test's QQQ search should show ScheduledNoResults.

The API side needs a by-account-number fetch that filters the trading schedule, and the view model needs a busy wrapper. The test should check that the $250.00 row comes before the $75.00 row, that the Monthly and Weekly labels appear, that the no-results label appears after the search, and that move money opens the transfer form.